The media-planner grid test checks the spot position after applying the form, but not whether the result survives a save and reopen. I want the test to also show that the reopened plan starts on 14.12 and still holds the spot, so persistence regressions get caught.

Right now the test applies the form and asserts the in-memory state. Positions(w) returns the single position on 14 at 10:00, and the original cell, Cell(w, grid, 15), is empty. Nothing covers the round trip through saving. From the comment I plan to write, saving fits the plan's period to its placements through RefreshMediaPlanDates, so the plan that reopens probably no longer starts on the date it had in memory.

I'll close the form on the UI thread. Then I'll open the planner again with Open(w) and get the new planningGrid through MediaPlannerWindow.Field. Two things need checking. The first is that column 0 of the reopened plan is 14 December 2026. The second is that cell.Row at column 0 holds "1". A fixed date such as 14.12 fits the data here, but if the plan kept its old period, the column for 14 would be the right column to check. Asserting column 0 tests the date fitting directly. Both checks read through w.Ui so the grid is accessed on the UI thread.